In Spite's Safe House handling, the call that lets a hero put a card from under Safe House into play passes a "play if cancelled" option alongside optional. The intent is that the hero can decline this pick and still get the follow-up play from hand. The call should express that intent with options the helper actually supports.

When the player answers yes, the code calls SelectAndPlayCard with a filter for cards in safeHouse.UnderLocation, optional: true, playIfCancelled: true and a noValidCardsMessage. The comment credits both flags with letting the hero back out while keeping the later play from hand. Backing out is exactly what optional does. I'm fairly sure SelectAndPlayCard's signature has no playIfCancelled parameter, but I should confirm that. Other engine calls I'm fixing have the same kind of problem: named arguments like treatAsOneMove, isPreventEffect and targets that don't match the real API. If the parameter doesn't exist, this call won't compile. If it does exist, its meaning would conflict with an optional pick. So I'll drop the argument and reword the comment to credit optional alone, rather than add a new overload to support the flag.

The behavior to keep is the one the comment describes. Declining the selection plays nothing from under Safe House, and the flow after this block continues as before. The no-valid-cards message still covers the case where nothing is under Safe House. A test should answer yes, cancel the selection, and check two things: the cards under Safe House stay where they are, and the follow-up play from hand still takes place. It should also cover choosing a card, which puts that card into play.